The scene-building helper puts an AudioSource on every object that carries a MonoBehaviour. Most scripts never play a sound, so the built scenes end up with audio components they don't use. Only the scripts that actually play sounds through `audio` should get one.

Right now `Add<T>` builds the object with `Obj`. It then adds an AudioSource whenever `T` is assignable to MonoBehaviour. That guard is far too wide. It catches every script that passes through the helper, including ones that never touch `audio`, so the test scenes fill up with extra components. A sweeping type check like this can't tell which scripts need sound. I'd rather list the known sounding types explicitly: `MenuManger`, `Menu`, `Menu1`, `AudiancePick`, `AudiancePick1`, `Audiancepick2` and `Audianpicklevel1`. Then I check membership with `Contains`. That needs System.Linq, and the file's using lines still need a look.

The odd spellings have to match the class names exactly, so I copy them rather than tidy them. `Transform` and non-MonoBehaviour components already got no source, and that stays the same. A test should pin two things. Each listed script gets exactly one AudioSource beside it. Any other MonoBehaviour gets none. Any scene code that quietly relied on the blanket AudioSource probably needs checking too.